The LCDTester tests carry their own private helper for driving xdotool and their own reflection call to raise a key-up on a control, while other test classes already use common helpers for running a program and raising protected event methods. Each copy differs a little, for example in whether it keeps the windows going while it waits. The tests should use one shared way of doing this. The end-to-end run should also check that File > Quit ends the program cleanly with exit code 0, not just that it ends within the wait.

Right now the test class has a private Xdo function. It joins its arguments with spaces, starts xdotool with standard output redirected, reads the output to the end, waits for exit and returns the trimmed text. It never disposes the Process and does nothing for the calling thread's message loop while it blocks. ClickAt uses it three times, first to find the window by name and then to read its geometry with --shell. It then parses X and Y out of the KEY=value lines and sends a mousemove plus a click. The end-to-end test calls it directly to wait for windows and to press Return. Separately, the on-screen test builds a lambda that looks up Control.OnKeyUp by reflection and invokes it on the label.

Both of these duplicate helpers that YNotesTests kept privately. There, Run starts a program, reads its output asynchronously and pumps the windows until the process exits, and Raise invokes a named non-public instance method with an EventArgs. Raise now lives in the UI module, and I mean to make Run shared alongside it. Then this class can drop Xdo and call Run("xdotool", ...) with the arguments written as a single string, and call Raise(L, "OnKeyUp", New KeyEventArgs(...)) in place of its own lambda. I am choosing the shared helpers over tidying Xdo in place. Otherwise there would be two process runners with different pumping behaviour, and the one that pumps is the one that does not freeze forms the test itself owns.

I have to keep the quoting right when I flatten the arguments into one string. The window titles still need literal double quotes around them, so "LCDTester by Bluebird Labs" and "^Update$" go to xdotool as quoted patterns, just as the old join produced. Run's output is not trimmed the way Xdo's was. ClickAt only takes the first line after splitting on vbLf and finds values by prefix, so a trailing newline should not hurt. Still, I need to check that the window id passed back into getwindowgeometry carries no stray newline that breaks the command line. String.Format gives the same mousemove X Y click 1 text as before. Run disposes the process, which Xdo never did.

Raise looks the method up on Target.GetType rather than on Control. That uses the same lookup YNotesTests already relied on, so it should still find OnKeyUp for the label through the inherited protected method. I should confirm this holds for the label's concrete type.

On the test side, waiting up to 20000 ms for exit only shows that the program stopped. Adding Assert.Equal(0, P.ExitCode) pins down that File > Quit is a clean shutdown and not a crash that happens to end the process. The assertions after it, on the downloaded installer and the logged open, stay as they are.